The page's constructor names its date toolbar item `_Ngay`. That underscore-prefixed form reads like a field, but it is a local variable. Rename it so the code follows local naming conventions and says what the object is, making the constructor easier to read. Behaviour stays exactly the same.

In the constructor I create a `ToolbarItem` called `_Ngay` and add it to `ToolbarItems` right away. Much later, after the branch that sets `var_NgayChiDinh`, I set its `Text` to the localized `Ngay` label plus that date formatted as "dd/MM/yyyy HH:mm:ss". The leading underscore makes `_Ngay` look like a class field when it only lives in the constructor. With so many lines between where it is declared and where it is used, a reader could easily think it is shared page state. I'll rename it to `toolbarItemNgay`, which uses camelCase and states both the control type and its purpose.

This is the same cleanup I'm doing elsewhere, where `TinhThanhTien` drops its local copies of the `pSoLuong` and `pSoLuongCu` parameters. Only the declaration and the two uses in this constructor change. The label, the date format and the call order with `LayDuLieu` stay as they are. The compiler will catch any use I miss. No new test is needed beyond checking that the toolbar still shows the date in both new and edit modes.